In PrintOps, the methods that prepare and export print pieces (Pieces, Refresh, Drop, Arrange, Fit, Check, FixNormals, Export) each keep their list of pieces in a local named `ps`. That name sits right next to the `Ps` property, which is probably the print settings object, so lines like "MarkOutside(ps, Ps)" are easy to misread, and it is easy to pass the wrong one. I want the local list to have a clear, distinct name everywhere in these methods. Behaviour, messages and results must stay exactly as they are.

Each of these methods starts by building a list of PrintPiece objects, from PrintPrep.Pieces inside Pieces() and from Pieces() or Refresh() elsewhere. The list is stored in a local called `ps`, and most calls pass it next to the `Ps` property: MarkOutside(ps, Ps), Arrange(sceneF(), ps, Ps), FitScale(ps, Ps), ExportStl(path, ps, Ps), Export3mf(path, ps, Ps). The two names differ only by the case of one letter, and they mean different things. One is the collection of pieces. The other carries settings such as UnitMm, probably the printer or print settings.

Nothing is broken now. The risk is in reading and in editing. A reviewer scanning "ps, Ps" has to stop and check which is which. Someone adding a call could type the wrong case, and the compiler only catches it where the types happen to differ. Renaming the local to `pieces` says what it holds and leaves `Ps` as the only short name in these lines.

I considered renaming `Ps` instead, since that would also remove the clash. But `Ps` is a public member. It is probably used from other classes, and a rename there would spread well beyond this file for what is only a local readability issue. The locals are private to each method, so renaming them is contained and cannot affect any caller. I'll rename the local in every one of these methods, not just the worst cases, so the file stays consistent and the next reader doesn't meet both styles.

Edge cases are few, but I need to check them. The new name must not shadow or collide with anything already in scope in these methods. I should confirm that PrintOps has no field or property called `pieces`, and that no method parameter uses that name. The other locals in these methods (`msg`, `s`, `n`, `ext`) stay as they are. Comments that describe behaviour, such as the note that Drop returns before touch() when there are no pieces, or that Fit only changes the scale, stay true unchanged. The user-facing Italian strings must not be touched. That includes the singular/plural choice on pieces.Count == 1 in Drop, and the messages for an empty list. SetPrinter and any members further down use no `ps` local, so they need no edit.

No other file has to change, because only method-local names move. The public signatures of Pieces, Refresh, Drop, Arrange, Fit, Check, FixNormals and Export keep the same names, parameters and return types. The order of calls also stays the same: touch() before the scene is modified, MarkOutside again after DropToPlate, and SetPrintPieces on the view. I'll do a full build to confirm nothing was missed, for example a leftover `ps` that would now fail to compile.

A test here should pin down that behaviour is identical rather than check the rename itself. Useful checks include the following. Drop, Arrange, Fit and FixNormals return their "no objects" messages on an empty scene, and Drop and Arrange do not call touch() in that case. Export throws InvalidOperationException when nothing is visible. Export picks STL for a ".STL" path in any case and 3MF otherwise. Drop reports the count with "pezzo." for one piece and "pezzi." for more. If existing tests cover these paths, they should pass without modification.